In the handler that resolves the heading for the selected tree node, stray `#region` markers clutter the code. One is named "Fixed" and one has no name, and they add nothing. Remove them so the method reads plainly, with no change in behaviour.

The method looks up `hOuter` with `GuidanceManager.Instance.FindHeading3(sOuter)`. If that returns null, it retries with `treeViewMain.SelectedNode.Tag` cast as `SubHeadingXML1` and takes `s2` from the first question's `itemNumberLabel`. Later it calls `HazardResponseItemsBH(hOuter)` when any of `checkBH`, `checkBH1` or `checkBox1.Checked` is false. All of this except the first lookup sits inside a `#region Fixed` block, with another unnamed `#region` nested in the null-check branch. The labels say nothing about the logic. "Fixed" reads like a leftover working note, and the unnamed one describes nothing. The existing comment already explains the fallback.

I am deleting both `#region` markers and their matching `#endregion` lines and leaving every statement alone. The pairs have to come out together, or the file will not compile. Region directives have no effect at runtime, so there is nothing new to test. A build, plus a quick check that selecting a subheading still fills in the item number, is enough.